Some LINQ queries against remote tables give different rows than the same query run over an in-memory list. Three cases fail: a filtered query kept in a variable and then used inside another query's Any, a Distinct or GroupBy over a computed value such as a string's length, and a join on an anonymous composite key. Remote results should match in-memory LINQ.

When the query binder meets a constant whose value is an IQueryable from a remote provider, it visits that query's expression directly. The stored query's lambda still captures closure variables like lInicio as member accesses on a closure object, and those are never evaluated to values. I should run Evaluator.Eval with the provider's CanBeEvaluatedLocally first. That method is internal on the table class, so IRemoteTable has to expose it through an explicit implementation. For Distinct and GroupBy, the projector probably drops non-column expressions like Length, so the grouping or distinct loses the computed value. Passing aComputed to ColumnProjector.Project, set from aDistinct in the projection helper and true for both GroupBy key projections, should turn them into real columns. For joins, Expression.Equal on two NewExpressions compares object references and not their parts. I'll split them into member-wise equalities joined by AndAlso. The Equal fallback stays for simple keys.

The test should compare each query against the same data materialized with ToList().AsQueryable(). Both sides are ordered, because the remote side gives no guaranteed order. The test should cover the stored query with a captured prefix, Distinct over a length, GroupBy over a length with Count, and a self-join on the composite key.